Avatar export is tied to account objects that implement the avatar interface. Any code holding an avatar type and image bytes in another shape, such as a mail account whose type may not implement that interface, cannot reuse the same serialization and would have to duplicate it. I want avatar writing to accept just the avatar type and bytes, so every account kind is written the same way. The exported XML must not change: same elements, namespaces, Custom-only image bytes and respect for IncludeAvatars.

Today WriteAvatar takes an XmlWriter, a namespace string and an IAccountConfigurationWithAvatar, and reads only two things from it: AvatarType and Avatar. When IncludeAvatars is set and AvatarType has a value, it writes an AvatarType element. Only when that value is -1 (Custom) and Avatar is not null does it also write an Avatar element with the bytes in base64. The mail account export calls it with mailAccount and an empty namespace. The generic account path calls it only after a pattern match to the interface, using the licensing accounts namespace.

Because the helper only needs those two values, I will change its parameters to a nullable int for the type and a nullable byte array for the image. I prefer this to making more types implement the interface or adding overloads: the helper has no reason to know about account types, and both callers can pass the two properties directly. The generic path keeps its type check and passes withAvatar.AvatarType and withAvatar.Avatar. The mail path passes mailAccount.AvatarType and mailAccount.Avatar.

The branches must keep their current behaviour. A null type writes nothing. A type of -1 with null bytes writes only AvatarType. Non-custom types write only AvatarType. Nothing is written when IncludeAvatars is off. Tests should pin each of these for both namespaces, including a base64 round trip of custom avatar bytes, and confirm the XML matches what the current code writes.